Our edit-command callbacks test the command status using member names that differ from file to file, such as OK versus SUCCESS, LOCKS_FAILED versus LOCK_FAILED, and SFQ_EMPTY versus NOT_EMPTY. Every file should use one consistent set of status names so they all compile against the same enum and handle results alike.

This content class switches on response.Status after an edit command completes. On OK it commits the local schema objects and clears m_newSchema. On LOCKS_FAILED it casts to LockFailedResponse and shows the lock details. On SFQ_EMPTY it opens the dependency pane only when the response is an SFQNotEmptyResponse. Other view models spell the same outcomes as SUCCESS, LOCK_FAILED, NOT_EMPTY and SFQDependenciesNotEmpty. The status enum is moving to a single naming (Success, LockFailed, SFQNotEmpty, ObjectAlreadyExists), so every case label has to follow it.

Here I rename the three labels and leave the case bodies alone. SFQ_EMPTY was a misleading name for what is really the "not empty" condition, and SFQNotEmpty now matches the response type it is paired with. I keep the unchecked cast of lfr, because it already assumes a LockFailedResponse. Other callers and the SchemaGroup renames need the same pass. A test should confirm that Success clears m_newSchema, and that other statuses leave it as it was.